When the ETH settings carry an IP address, subnet mask or gateway that cannot be parsed, the remoter still builds a request and sends a zero-filled 12-byte network configuration to the device. That can silently wipe the device's network settings. An invalid value should be logged and the whole send skipped. Non-IPv4 input that does parse should behave as it does now.

Today GetRaw parses the IP address, subnet mask and gateway with IPAddress.Parse. Each parse is inside its own try/catch that logs the error in Chinese and jumps to the end label. The result r is presumably allocated before those parses as a zero-filled 12-byte array, and it is returned even when a parse fails. The caller's comment says so too: GetRaw never returns null. So the caller passes that zeroed array to GetRequestVariableList and sends it. A typo in any field therefore pushes all-zero addressing to the device.

I'll set r to null in each of the three catch blocks before the goto. The caller will check for null and jump to its existing end label, skipping the request entirely. I'll also rewrite the caller's comment so it matches the new contract. Failing the whole operation fits better than sending partial data or defaults.

Non-IPv4 addresses that parse still leave their slice zero-filled and are still sent. That behaviour stays the same. I still need to confirm that whatever follows the caller's end label copes with resultList never being set.

A test should feed one malformed field at a time and check that nothing is sent. A valid IPv4 triple should still produce the expected bytes.